Global game facts (which tips have been shown, whether "Hide All" was ticked on a tip window, how many times each story has played) are saved with the game, but they are not restored properly. After saving, changing some of those facts and then loading the save, the changes made since the save carry over. Tips may stay hidden or never appear again. Loading a game should restore exactly that save's facts and drop any set afterwards. I also want test coverage confirming that a powered data server raises the research-point cap above the starting 300, and that the cap falls back when its power is lost.

When a world is torn down, `WorldManager` refreshes `_currencies`, resets `_unloading` and drops `_facilityGenerator`. It never touches `_gameFacts`. The facts dictionary therefore lives on from one world to the next. Loading a save probably writes the saved entries into that same dictionary without emptying it first, though that path still needs a look. The effect is that any fact set after the save and absent from it, such as the hide-all-tips flag or a "tip shown" marker for a window opened later, survives the load. That is the reported symptom: tips you never saw in the saved game stay suppressed.

The simplest fix is to clear `_gameFacts.FactsDict` during unload, next to the other teardown. Unload is the one point every world goes through before another is set up, so the following load starts from an empty dictionary and rebuilds it entirely from the save. I could instead clear inside the fact-loading code, or reset only the tip-related keys. Clearing only tip keys would leave story counts and any other global fact with the same leak. Clearing in the loader would make correctness depend on every load path calling it. I have to check that unload really runs before the saved facts are read back. Otherwise the clear would wipe the restored state.

Story counts are the edge case I worry about most. They are facts too, so after a load they must come back at the saved value and must not end up at zero or doubled. In the scenario I have in mind the intro story has played once, and after loading, `FACTID_PREFIX_STORYCOMPLETECOUNT + ".cs_intro_01"` should read 1. That is also a useful check that replaying or re-triggering on load does not add to the count.

The test plays a game, opens Research so its tip appears, closes it, and saves. It then opens Discoveries, ticks HideAllToggle, and asserts that `FACTID_HIDEALLTIPS` is true. After loading the save through the game menu, it checks the story count. It then reopens Research and expects no tip window, because that tip was already shown in the save. Finally it opens Discoveries and expects the tip whose header reads "Discoveries", since neither that tip nor hide-all existed in the save.

Alongside this, I'm pinning down the research-point cap, which currently has no test. On a fresh auto-built world, adding points stops at 300. After a geothermal generator on the vent is wired by conduit to an adjacent data server and the game runs at normal speed, the total reaches 450 and then stops at 500. Deconstructing the generator and letting frames pass brings the HUD back to 300. This covers both the raised cap and its loss when power goes.